Clean up redundant string conversions across the project. In several places a value that is already a string, such as an exception message or an element of a split string array, is converted to a string again before use. This adds noise to the code without changing behaviour, and a consistent cleanup is wanted.

In this form the login failure handler passes ex.Message.ToString() to frm_Show. Later, the loop that fills cbb_name adds result[j - 1].ToString(), where result comes from l.Split(...). Exception.Message is already a string, and Split returns a string array, so both ToString calls just return the same value. I am dropping them so the calls read plainly. The messagebox still gets the same text, and the combo box still gets the last piece of each split line. I am leaving the surrounding logic alone: clearing ttx_userpwd, refocusing it, and the split pattern.

The same pattern shows up in other files: error popups built with frm_messagebox, file-name extraction from split paths, File.Copy arguments, and a Convert.ToDouble(0.0) that can become 0.0. I am cleaning those in the same pass for consistency. Since nothing changes behaviour, the tests are simple. The error dialog should still show the exception text, and the name list should still hold the last segment of each entry.